The main window's navigation tabs for Dashboard, Setup and Proxy do not show anything when clicked. Selecting a tab should show that view in the main window's content area. Without this, users cannot reach the connector's settings, hub connection or proxy screens at all.

The main window already handles the About button by opening AboutDrawer, but nothing responds when the NavTab selection changes. The content area, contentPresenter, stays on whatever it started with. The views themselves (Dashboard, Setup, Proxy) live in the Views namespace, so the window needs a using for it. I want a SelectionChanged handler that switches on NavTab.SelectedIndex and places the matching view in contentPresenter.Content, with Dashboard at 0, Setup at 1 and Proxy at 2. The XAML probably needs the event wired to NavTab, and the tab order there has to match the indices.

I'm building a new view on each selection rather than caching instances. Each time the user comes back, Setup and Proxy should then reload from the registry instead of showing stale form state. Any other index leaves the content unchanged. A test should confirm that each tab index shows the right view type, and that switching away and back produces a fresh instance.